The particle-emitter export code, which builds JavaScript for the timeline, uses two scratch string builders named `tmpsb` and `tmpsb2`. These names say nothing about what each holds. One collects the JavaScript for a zone, used by the Position, PositionAbsolute and Velocity initializers. The other collects the JavaScript for an emitter action. This makes the long nested export method harder to read and easy to mix up when editing. Rename the two builders so each name says what it holds. The generated JavaScript must not change.

At the top of the export method the code declares several builders: `sbEvents`, `sbItems`, `sbLogic`, and two anonymous ones, `tmpsb` and `tmpsb2`. Deep inside the emitter section, `tmpsb` is cleared by setting `Length = 0` and passed to `CreateJsZone` for three initializers: Position, PositionAbsolute (only when `EventCustomParticles.CreateZone` returns a non-null zone) and Velocity. Its contents are then spliced into `sbLogic` through `string.Format`. `tmpsb2` is passed to the action-building call with the variable name "action", and its text is formatted into `sbLogic` ahead of `this.emitter.addAction(action);`. Each builder has a single, fixed purpose. The other builders follow an `sb`-plus-purpose pattern, so `sbZone` and `sbAction` fit the existing convention.

This is a rename only. I keep the same two instances, the same reset-before-use pattern, and the same arguments, including the `true`/`false` flag and the "zone" string passed to `CreateJsZone`. I considered declaring a fresh local builder inside each case so no reset is needed. That would change when memory is allocated and move more code around, while the goal is only clarity. I also keep the two builders separate rather than merging them, because the action call might append without clearing first. I have not checked whether that call resets its builder, and keeping separate instances makes that question irrelevant.

There is one edge case to watch. In the hunks I'm working through, `sbAction` is never cleared before the action call. If that code runs in a loop over several actions, the text could build up across iterations. That behaviour is the same before and after the rename, and I won't alter it here, but it deserves a separate look. I also need to rename every other reference to `tmpsb` and `tmpsb2` in the method. Any that sit outside these hunks would fail to compile if missed, so I'll search the whole file. Neither name appears to be used in other files, since these are locals.

A test should export a timeline that has a particle emitter with Position, PositionAbsolute and Velocity initializers and at least one action. It should compare the generated JavaScript byte for byte with the output from before the rename, proving the change is purely cosmetic.